Looking up a merchandise item's price range still throws "issue 7" as not implemented. The sell-entry work needs it: for a given item, return its highest and lowest selling price from the merchandise table. If the item doesn't exist, both values should come back as 0 rather than failing.

Right now GetPrice(MerchandiseID, out HighestPrice, out LowestPrice) only throws NotImplementedException("issue 7"). The sell-detail and sell-form code being written alongside this probably calls it when a line is edited, so it has to work. The data is in the 商品信息 table, in the 最高售价 and 最低售价 columns, keyed by 商品内码. I'll query it through ClassDataBase.Query against ClassStaticData.LocalConnectionString with an @p0 parameter. That is how the new sell code reads the database too, and it avoids building SQL out of the ID by hand.

Both out parameters have to be set on every path. I'll set them to 0 first and overwrite them only when a row comes back, so an unknown ID quietly gives 0/0. I'll add a doc comment saying so. Convert.ToDecimal turns the columns into decimals. A NULL in either column would probably throw, though, and I still need to check whether those columns allow NULL. A test should check that a known item returns the stored values and an unknown ID returns 0 for both.